The preloader overlay is shown and hidden through helpers with unclear names that differ from file to file, so it is hard to tell that they all drive the same panel. Callers, including the invitation flow, should use one clearly named entry point.

In invite_event the preloader is hidden by calling caltaza.Hide() in two places. The first is just after mt.ai and CurrentPlayer are set and before Application.LoadLevel("test") is requested. The second is when the player taps dialog.yes on the invitation prompt. The exit_game script shows the same overlay with pjw.Show(1, ""). Nothing in those names says "preloader". I am moving every call site to one PreloaderPanel type with Show and Hide, rather than keeping the odd helpers as aliases, because aliases would keep the confusion. This file only needs the two Hide calls redirected. Whatever caltaza and pjw wrap elsewhere still needs a look so that no caller is left behind.

PreloaderPanel looks up its panel object ("ValraTia") the first time it is used and keeps it in static state. That state can go stale across scene loads and between tests, so the test base has to reset PreloaderPanel along with the other statics. Tests should pin down two things. Hiding the panel during the version check lets the init scene move on to logo. Accepting an invitation hides the preloader, and the game still goes on to load "test".